The game report for a released game, opened in the QA room, has a genre and a topic, but only one of them can be read. The label meant for the genre ends up showing the topic, so the player never sees which genre the report covers. The report should show both: the genre in its own label and the topic in a separate one, next to the genre's ideal weighting. This matters because the report is where players learn how a genre should be weighted before they copy that weighting into their next game.

When the report window is filled for `showSpielberichtGameScript_`, `alphaTestScript` writes `tS_.themen[showSpielberichtGameScript_.thema]` into `GUI_ShowSpielbericht_Objects[1]`. Right after that it checks `IsThemaPassend` and sets the sprite on `[37]`. Slot `[1]` is probably the genre label, filled somewhere else in the same routine, so whichever write runs last decides what the player sees. Either way the genre and the topic compete for one text field. The existing test reflects this. It asks for everything starting with `GUI_ShowSpielbericht_Objects[1` and then drops the lines starting with `[1]` before comparing, which means it never checked that slot's content.

The fix I want is to give the topic its own text object, `GUI_ShowSpielbericht_Objects[39]`, and leave `[1]` for the genre. One alternative is to join genre and topic into one string in `[1]`. That would still cram two facts into a label sized for one, and it would change what `[1]` means for any other code that reads or styles it. Moving the topic to a new index keeps the fit icon at `[37]` and the weighting labels at `[10]` to `[13]` unchanged. The catch is that `[39]` has to exist in the serialized array with a `Text` component, laid out in the report window. Otherwise the assignment fails at runtime. That wiring lives outside this script and still needs a look. I should also check that no other code writes the topic into `[1]`, for example on the alternate report selection path.

In the test, the `show GUI_ShowSpielbericht_Objects[1` prefix request stays as it is. That prefix does not match `[39]`, so I add a separate `show GUI_ShowSpielbericht_Objects[39]` request before the cancel click. With both labels now meaningful, I remove the `Where` filter and compare the full list of shown lines. The expected order becomes `[1]: Arcade`, then `[10]` through `[13]` (40%, 20%, 20%, 20%), then `[39]: Hospital`. These sit between the menu state `194` and the copied weighting values `10`, `8`, `4`, `4`, `4`, which stay the same.

The test should pin down three things. Slot `[1]` holds the genre and no longer holds the topic. Slot `[39]` holds the topic name. Copying the report into page four of the wizard still yields the same gameplay, graphics, sound and technology weighting. I also update the comment above the test so it says the report shows the genre, the topic and the ideal weighting.